A locally installed NuGet plug-in tells callers very little about itself. Its version is only available as a NuGet-specific type. Nothing says whether it is a prerelease. It cannot list the assemblies in its folder. Callers also have no way to ask whether a given version of some dependency satisfies the range the nuspec declares. Tooling that resolves and loads plug-ins, or reports on them, needs all of this without depending on NuGet types. The wanted outcome: each such plug-in exposes its version as text, a prerelease flag, its assembly files and references, and a yes/no answer to "does version X of dependency Y satisfy your nuspec?"

Today `NugetLocalPackagePlugin` keeps its version in a public `SemanticPackageVersion` property of type `SemanticVersion`, set once in the private constructor. `PackageName` and `PackageVersion` both read from that property. The plug-in holds on to nothing from its folder. The internal constructor takes the repository, the nuspec path, the version and an optional extensions path, but not the folder info the loader already has in hand. So the assemblies that `PluginFolderInfo` can now enumerate never reach the plug-in object.

My plan is to move the `SemanticVersion` into a private readonly `version` field. `SemanticPackageVersion` then becomes a string computed from it, and `IsPrerelease` is true when `SpecialVersion` is non-empty, which matches how `PluginFolderInfo` decides the same thing. `PackageName` and `PackageVersion` read the field directly. Giving consumers a string, rather than keeping the `SemanticVersion` property and adding helpers beside it, probably keeps the NuGet type off the shared plug-in interface, so callers never need that reference. This also fits `INugetPluginFolderInfo.Version` being a string.

For assemblies, I add a final optional `IPluginFolderInfo folderInfo` parameter to the constructor and keep it in a field. `AssemblyPaths` and `AssemblyReferences` forward to it and fall back to empty sequences when it is null. With that fallback, existing callers that never pass folder info still get empty sequences instead of a null dereference. The alternative is to make the plug-in scan its own `PluginPath`. That would duplicate the lookup `PluginFolderInfo` already caches: lib folder first, else the whole folder, and the primary assembly ordered first. The loader's `TryCreatePlugin` now receives an `INugetPluginFolderInfo`, parses its string version back with `SemanticVersion.Parse`, and passes `info` through. That only compiles if `INugetPluginFolderInfo` derives from `IPluginFolderInfo`, and I still need to confirm that.

`ValidateDependencyVersion(dependencyId, dependencyVersion)` reads the nuspec's `dependencies.Items`. Both flat `dependency` entries and those nested in `dependencyGroup` count, and it takes the first whose id matches ignoring case. The edge cases:
- A missing `dependencies` element is treated as empty.
- A group with a null `dependency` array is treated as empty.
- An id the nuspec does not name returns false.
- A dependency with no version attribute accepts anything.
- A version string that does not parse is treated as `PluginUtility.SemanticNoVersion` rather than throwing, so it will fail any real lower bound.

Otherwise the answer comes from `VersionUtility.ParseVersionSpec(...).Satisfies`. A malformed range in the nuspec itself would still throw there, and I need to decide whether that is acceptable.

While in the dependency-loading loop, I change the call to `this.Repository.TryLoadDependency(this, item.id, out dependency)`. It should pass the id string rather than the nuspec item. The repository-side signature probably changes to take a string id, and that needs checking along with every other caller. Any code still reading `SemanticPackageVersion` as a `SemanticVersion` breaks at compile time and needs a look too. Since plug-in loading is shared, other places may construct these plug-ins; each one should either pass folder info or knowingly accept empty assembly lists.

Tests should pin down several behaviours. `SemanticPackageVersion` should round-trip the version string, and `PackageName` should still be id-dot-version. `IsPrerelease` should be true only when there is a special-version suffix. A plug-in built without folder info should report empty assembly sequences. For `ValidateDependencyVersion`, cover:
- an unlisted id;
- a differently cased id;
- a dependency found only inside a group;
- one with no version range;
- a version inside the range and one outside it;
- an unparsable version string against a ranged dependency.